Energy potions and the other item effects read their numbers from definition text with float.Parse, which uses the device's current culture. On a phone set to a locale that writes decimals with a comma, values like "1.5" fail or come out wrong. Parsing should give the same result whatever the locale.

When UseEnergyItem handles PopupResponse.Confirm, it adds float.Parse(itemDef.GetAttributeValue("affectedValue")) to PvpPoint. Without a format provider, Parse follows the current thread culture. The definition data is probably written with '.' as the decimal separator. So in a comma-decimal locale a fractional value either throws a FormatException or is read as a different number. That happens before the decrement and save of BeforeGameItemQty, so an exception would probably leave the potion unused. I pass CultureInfo.InvariantCulture at the call. Forcing the thread culture globally would also work, but it changes every other format in the app, and a per-call provider keeps the fix local.

The same pattern is in Coins, SummonCoolDown, SkillPower, SpeedPotion, SkillSpeedUp, SuperArmorPotion, SummonButton and LuckyPotion, so they change together. Where a value is written back into a definition, as the damage in SkillPower and the attackCoolDown in SkillSpeedUp are, ToString also needs the invariant culture so the next parse reads it back the same way. A test should set a comma-decimal culture, such as de-DE, and check that an affectedValue like "2.5" raises PvpPoint by exactly 2.5.